The table primitive files import JetBrains.Annotations under an alias named Raster, so every attribute reads Raster::PublicAPI or Raster::NotNull. The alias is unclear and clutters the signatures. They should use the plain namespace import and the bare attribute names, with no change in behaviour.

Right now McTableDefaultsSnapshot imports JetBrains.Annotations under the alias Raster. Its type attribute and the NotNull markers on TextStyle and DecimalSeparators are written with that Raster:: qualifier. The name says nothing about annotations, so a reader has to look up the alias to learn where PublicAPI comes from. The same alias runs through the other table files: McTableRowSnapshot, McTableExtensions, McTablePlacedSection, McTableSectionPlacer and McTableSectionPlanner. I'll change them all together so the namespace stays consistent.

The fix is a plain using of JetBrains.Annotations and the bare names PublicAPI, NotNull and ItemNotNull. Renaming the alias to something clearer would still leave the qualifier noise. One edge case is a name clash once the names come in unqualified. NotNull could collide if something like Guard or System.Diagnostics.CodeAnalysis were imported in the same file, so that needs a look per file. The record's parameters, order and types stay unchanged. A build with no ambiguity errors is the main check, and annotation-based analysis should still flag the same nullability contracts.